The torso-follows-body-weight test is unrealistic. It pokes blend shape 0 of the game's "Top_TShirt_01_LOD0" renderer by hand and expects our torso to copy the value. It should instead drive the game's real weight setting, expect our torso's endo shape to end up at 60, and restore the weight afterwards.

Right now the test waits for a single torso renderer and reads the index of "FMManagerSuite_endo" on it. It sets weight 60 directly on blend shape 0 of the avatar's "Top_TShirt_01_LOD0", runs two frames, and asserts that our renderer's endo weight equals 60. That bypasses how weight actually changes in game. It also assumes the same torso renderer instance survives, but the torso is probably rebuilt when the weight changes. A reference held from before the change could therefore be stale or already destroyed. A fixed two-frame wait is fragile too.

So I'll drive weight through a world-level helper, Mundo.Peso, which the harness also exposes as a "weight" command. Setting .8 should make the game's endo shapes 60. Then I'll poll with Ate, re-reading Tronco[0] each time. The condition requires exactly one torso whose endo weight is within .01 of 60, which tolerates float error. Finally I'll reset the weight to .5 so later tests start from a neutral body. Mundo.Peso still needs implementing wherever Mundo lives.